The name of the app's documents folder, "scdocs", is typed out as a string literal in several view models. The same is true of the log file name, the database name and the picture extension. Renaming any of them means tracking down every copy, and one missed copy sends code to the wrong place. Each name should be defined once and reused everywhere.

In this file the attachment-copy path uses the literal "scdocs" twice. The first use opens or creates the folder in LocalStorage, with OpenIfExists. The second builds localDoc.Path, from which FullPath is derived. The camera capture options in another view model hard-code "scdocs" as well. The documents folder is therefore only consistent because every literal happens to match. If one copy changes and another does not, a captured file would be looked for in a folder it was never written to. The same thing applies to "log.txt" and "scdb.sqlite" elsewhere.

The fix is to replace both literals here with SessionViewModel.DocsFolderName. I prefer that to a local constant in this class because the same name is needed across several view models. The constant has to keep the value "scdocs". Otherwise attachments already saved on devices would no longer be found. Nothing else changes, and the collision handling that copies the file under the document's ID stays as it is. A test should check that the stored Path is the docs folder joined with the file name, and that FullPath sits under LocalStorage.Path.